At startup the launcher goes straight to completing initialization. It never checks the update server for new or changed client files. The username box also has a problem: it starts with the focus but shows its placeholder, so anything the user types is appended to the placeholder text. Startup should update the client files first, and the focused box should start empty.

At startup the form disables picBoxLogin, sets the title to "RF Launcher - Iniciando..." and calls CompleteInitialization directly. The client files are never brought up to date. There is now an updater that compares the server's filelist.txt MD5s against local files and downloads any that differ. I route the startup call through CheckAndApplyUpdates so the update runs before the launcher becomes usable. That method still has to reach CompleteInitialization afterwards, and also when the server is unreachable, because CheckForUpdates throws in that case. The offline path should still end in a ready state, probably with an offline title.

SetupPlaceholder fills any empty box with the placeholder text. The first textbox already has the focus at startup, so its Enter handler never fires to clear the placeholder, and typing appends to it. I skip the placeholder when the box is Focused. The simpler alternative, clearing the text in a focus event, would not cover a box that is already focused.

Tests should check that an offline start re-enables login, that the focused username box is empty, and that the password box still shows "🔒 Password". They should also check that changed and missing files get downloaded and that a listed file the server answers with 404 does not break startup.